Several sample form handlers carry on after a failed call or missing input. An unknown custom field entity goes on to fetch fields. GetTimeLogs without a session reads TimeLogs anyway. Assign with no role selected throws, and so does Save Time Log with an unparseable date. Each should stop quietly, so the form stays usable, and tests should cover these paths.

Today the custom field handler calls GetEntity, reports the result, then goes straight on to list fields for the entity's type even when ResultCode is negative. The GetTimeLogs handler reports its result but never checks it before reading TimeLogs. cmdAssign casts cmbRoleTypes.SelectedItem and reads us.ID, which throws when GetRoleTypeList has not run. cmdSaveTimeLog uses DateTime.Parse, which throws on bad text. I'll add early returns. After GetEntity and GetTimeLogs, I return when the code converted to an integer is below zero, which keeps the reported line. I return on a null role, and switch to TryParse for the date. I'll update the nearby comments that describe throwing or unchecked ResultCodes.

The tests should pin this down. In the custom field test, typing an unknown ID like NOSUCHENTITY0001 should make the last result start with "GetEntity: " and carry code -3. In the assignment test, clicking cmdAssign before loading roles should leave the result count unchanged, since nothing is sent. The time log tests get the same checks: clicking cmdSaveTimeLog before the prepare step should add no result, and GetTimeLogs after Goodbye should report -1.